An enemy that ends up with no weapon, for example one whose claw is detached from its hierarchy, should still wake, charge and close in on the player without raising engine errors. A character model spawned on its own, before any NPC has set it up, should also run without errors.

The level-world test already spawns enemies such as the bat and checks their shadows. It never covers an enemy whose weapon is missing. It also never covers a model prefab that runs its frames before its GameActorNpc configures it. The NPC probably assumes a weapon exists during its charge or attack. The model probably assumes its owner has set it up. Either case likely ends in an exception instead of a quiet fallback. The fix should let the NPC log "actorNpc: Clawless  does not have weapon" and keep moving. It should not skip the wake or charge logic, because the enemy must still approach. The model should tolerate frames before setup by doing nothing rather than failing.

For the test, I spawn a BasicEnemy 4 units beside the player and unparent its "ClawlessClaw" so no weapon is found. I set useCharge, and instantiate the NPC's prefabModel standalone. I wait up to 12 seconds for that log line. After another 0.5 seconds I assert the enemy's x is below the player's x plus 3. EngineHost.Errors must stay empty.